Two spots in the cloud publishing code carry needless noise: a throwaway local that only holds the resolved console provider before it is cast, and a redundant explicit cast when setting the upload target folder. Tidy both without changing behaviour, so the publish path reads more clearly.

Today, when the target is a CatapultTargetFile, the code resolves IMadCloudProvider under the "Console" key from TorbeTraContainer.Shared. It stores that in a local named ioc, which nothing else uses, and then casts it with as to MadCloudConsoleController. I can fold the resolve and the as-cast into a single assignment to controller. The controller stays null when the resolved provider is not that type, exactly as before, and apiUrl still goes through controller.MadCloudModel unless Publisher.CentralApiUrl is set. Folding it does not make that path better or worse.

Further down, TargetFolder gets a new Url built from _buildId, with an explicit (IUrl) cast in front. Url probably implements IUrl, so the cast adds nothing and the assignment still compiles without it. I'll confirm that during the build. Neither edit should change runtime behaviour. Existing publish tests should still pass, with the target folder still named after the build ID.